When a ship has several fighter bays and at least one wave is ready, launching a wave always uses the next bay in rotation. That bay may still be on cooldown. The launch should come from the next bay that actually has a wave ready, so ready bays aren't skipped and cooldowns are respected.

Right now, when WavesReady > 0, LaunchWave wraps moduleIndex to 0 if it is past the end of modules. It then takes modules[moduleIndex] and calls LaunchWave on it without checking module.WaveReady, advances the index, and returns true. The aggregate count only says some bay is ready, not the one the index points to. So a bay on cooldown can be told to launch while the ready bay waits.

I'll keep the round-robin index and scan forward from it at most modules.Count times. On each step I wrap the index, take the module, and advance the index. The first module with WaveReady launches, and the method returns true. If none is found it falls through to return false. I advance before checking so the next call starts after the chosen bay. I wrap inside the loop because the stored index may be stale after modules are removed. The test should set up two bays with only the second ready. It should check that the launch returns true, that the second bay is no longer ready, that the expected fighters exist, and that a second call returns false.